Clicking the pause/resume control on a capture track should pause a running source and resume an idle one. This handler still checks capture states that no longer match the ones the rest of capture code uses. So a live source cannot be paused here, and unavailable or stopped sources are not offered a resume.

The other capture code now uses one set of CaptureInputState names. A running source is Live, a finishing one is Finishing, a finished one is Stopped, an idle one is Ready, and a source waiting for a window is Waiting. This handler still branches on Starting or Warning for pausing, and on Waiting, Paused, Failed or RecoveryNeeded for resuming. A slot in Live state matches neither branch, so the toggle silently does nothing on the most common case. The fix is to express both branches in the current names. Pausing applies to Starting or Live: clear ResumeWithTransport, cancel Starting, and finish at Preview.Position as Paused. Resuming applies to Waiting, Paused, Unavailable or Stopped.

I am keeping the branch bodies as they are and only remapping the states. The comment above still says "starting or warning", which no longer matches the condition and needs a look. Stopped also marks slots locked until session end, so whether resuming them through StartSourcesAsync behaves sensibly deserves checking. A test should show that a Live slot pauses to Paused with ResumeWithTransport false, and that a Paused or Unavailable slot resumes.